Two event handlers on the LinkerSettingPage1 form have names that don't match what they handle. The form's Load handler is named after a different page (AslinkSetPage1). The handler for the sensBitCombo selection change is called sensBitComm. This misleads anyone reading or searching the code. The handlers should be renamed to match the form and the control they belong to, and behaviour must not change.

The page's class and designer Name are "LinkerSettingPage1", but its Load handler is called AslinkSetPage1_Load. The handler on sensBitCombo.SelectedValueChanged is called sensBitComm_SelectedValueChanged, even though its body checks this.sensBitCombo.SelectedIndex. Both names are unclear leftovers. Someone searching for the combo's handler by the usual Control_Event pattern won't find it. The Load handler's name suggests it belongs to some other page. I'll rename them to LinkerSettingPage1_Load and sensBitCombo_SelectedValueChanged, the names the WinForms designer would generate itself.

This is a rename only. Each handler has exactly one wiring site, in the component initialization code where the EventHandler delegates are attached. Those subscriptions have to be updated together with the method declarations or the build breaks. Both handlers are private. Still, I should search the project for other references to the old names, such as reflection or a string-based lookup, before assuming nothing else uses them. No logic changes, so there's no new behaviour to test. A build plus a quick check that the page still runs its load logic and still reacts when the sensBitCombo selection changes is enough.